The room-matching tests connect the simulated second player with a hard-coded game version, "1.0". The game itself probably connects with a different version string, and Photon only lets clients on the same version see each other's rooms. The guest should connect with the same version the real client uses so it lands beside the first player. The tests should also run without failing on the coop delegate manager being absent.

Right now the guest in RoomsJobsTests calls PhotonNetwork.ConnectUsingSettings("1.0"). The real client most likely builds its version from CoopPhotonManager.Instance.Version plus the active scene build index. That still needs a check, but if it holds, the guest and the hall client end up on different versions and can never see each other's rooms. The fix is to build the guest's version the same way: CoopPhotonManager.Instance.Version + "." + SceneManagerHelper.ActiveSceneBuildIndex. A hard-coded literal would drift again whenever the game's version changes, so I would rather derive it than edit it.

The tests also expect CoopDelegateManager.Instance to exist, and in a test scene it may not. As a temporary measure, the setup adds a PhotonView and a CoopDelegateManager to DontDestroy.Instance's GameObject when the instance is null. I'll mark this TEMP until scene setup provides it properly. The null check stops repeated setups from stacking duplicate components. A test should confirm that the guest reaches connectedAndReady and then joins or sees the first player's room.